The Edit menu has no working Cut or Clear for the current selection. There is no way to remove several selected elements, contours, fixpoints, links, objects, actuators and dampers in one step, and no way to cut them so Paste brings them back. Clear should also serve the view context menu, the Object Tool's Del key and the macro command CLEAR SELECTED. Whatever gets removed must come back through Undo. Separately, the "KBA set rotation" menu entry applies the ZENRAVIA rotation instead of the KBA one, so users who pick KBA get the wrong setting.

The menu handler kBAsetDrehzahlToolStripMenuItem_Click calls fctGeneral.SetSelectionToRotation_ZENRAVIA. That is a copy-and-paste slip, and it should call the KBA variant. I'll check that SetSelectionToRotation_KBA exists in fctGeneral with the same signature. The larger job is the selection-wide Cut and Clear. Today there is DoCopy(bool inPlace), which writes the selection into the paste buffer after the last* counters, and a DoPaste that reads it back. Nothing removes the selection itself. For a single object there is probably only Microbe.cut().

Cut is then simply a copy followed by a clear. Calling DoCopy(false) before clearing leaves the buffer exactly where DoPaste expects it, so I don't duplicate any copy logic. Clear has to handle every selectable kind. Elements and contours are switched off with setToUnused. Fixpoints, links and group properties only need inUse set to false. Objects go through objM[i].clear(), which also drops their links. In each case except objects I also reset the selected flag, and I set the matching selectedElem, selectedContour and similar index to 0, so nothing keeps pointing at a dead entry.

Undo drives the design. I considered removing items from their arrays, but that renumbers everything after them and breaks every stored index. Marking them unused means Undo only has to switch them back on. I also considered calling Microbe.cut() once per object, but that would write one history entry per item. Instead I write one EVENT_RECORD_MULTI line per kind with Undo.NewEventLine. It has to be written before any flag changes, while the selection still names the items, so each kind first scans for a selected, in-use entry. Only if one is found does it write the record and then clear the items. Redo can then repeat the same calls. Selected group properties are switched off under the object record, since Microbe.undoClear is what switches them back on. I need to confirm that it actually does.

Actuators and dampers are different: actrPtr[i].clear() and dampPtr[i].clear() really remove the item and its bodies from their lists. So those loops run from lastActuator and lastDamper down to 1, which keeps the lower indices valid while items above them disappear. Only the first hit in each loop (the highest selected index) writes an EVT_ACTUATOR_CLEAR or EVT_DAMPER_CLEAR record with NO_SAVEMETHOD. Because the tables are renumbered, these records effectively end the undo history, and that has to be accepted. For the same reason they run after all the mark-unused kinds.

Edge cases: with nothing selected, no undo line is written and neither the view invalidation nor ObjectTool.RebuildObjectTool runs, so an empty Clear leaves no trace. A selection that mixes kinds produces several undo records, one per kind. Elsewhere, the Edit menu items, the view context menu, the Object Tool's Del key and the CLEAR SELECTED macro command all need to call the new entry points. Each Undo/Redo handler for the *_CLEAR events also needs a look to confirm it reverses and repeats exactly these operations.

A test should select a mix of elements, contours, fixpoints, links and objects, clear them, and check that all of them are unused and the selection indices are zero. It should then undo and check they come back, and redo and check they go again. Another test should cut and paste and compare the result. For actuators, it should select several non-adjacent ones and confirm that the right ones are removed. An empty Clear should change nothing, and the KBA menu entry should apply the KBA rotation.